Several test classes each build their own ResourceManager for the library's "VideoUtils.Properties.Resources" just to read expected message and menu texts, because the library's Resources class is internal. Tests should get these localized strings from one shared place, so the lookup isn't copied and pasted in every file.

Today the factory, MJPEG stream, DirectShow player, Axis, D-Link and protocol tests each reach the library's strings on their own. One keeps a static ResourceManager field (Texts). Some have a private Text helper. Others create a ResourceManager inline. They are anchored on several different types' assemblies, but all of them name the same base name, "VideoUtils.Properties.Resources". That base name is written out in many places, so a rename or a typo would break tests one at a time.

TestUi is already the shared helper class the tests use for WaitFor. I'll give it one cached static ResourceManager, anchored on IPCameraFactory's assembly, and a public Text(key) wrapper around GetString. Then each test file drops its own copy and its System.Resources using, and calls TestUi.Text. The assertions themselves keep comparing against the library's own resource text rather than hard-coded English, so they still follow the current UI culture. GetString returns null for a missing key, and that would show up as an assertion mismatch or, where the text is passed to string.Format, as an exception, the same as it does now.